The building and camera code in the Home namespace is cluttered with explicit casts that do nothing. Progress times are cast to float before being passed on, an int is cast to int, and a Vector3 result is cast to Vector3. The same noise appears across several UI screens. It makes the arithmetic harder to read and hides the casts that really matter. Please remove the redundant conversions so the code reads plainly. Progress bars, the camera move to an evolving building, and its move time must behave exactly as they do now.

Each progress refresher for build, soldier production, age increase, raise level and remove works the same way. It computes a long progTime as the period minus the remaining time, then calls UpdateProgress((float)progTime, ...). C# already converts long to float implicitly, so the cast only adds noise, provided UpdateProgress has a single float parameter in that position. I still need to check there is no overload taking a long or an integer type. If one exists, dropping the cast would quietly change which method runs. If there is only the float version, the call compiles to the same conversion and the same value as before, including the precision loss for very large longs.

InitCameraMove has three more of these. The centre offset casts buildingSize to float before multiplying by 10f. If buildingSize is an integer type, the multiplication by a float literal promotes it anyway, so the result is unchanged. The camera direction wraps rotation * Vector3.forward in a (Vector3) cast. A Quaternion times a Vector3 already yields a Vector3, so that cast is an identity. Finally, time is declared int and then written as ((int)time) in the comparison against sqrMagnitude. That cast is pure noise. The comparison still promotes time to float, and the clamp assigns (int)sqrMagnitude when time is greater. I keep that second cast because it is a real float-to-int narrowing.

I could wrap this in helpers or make the progress types uniform, but the goal is readability with no change in behaviour. The smallest fix is to drop only the casts the compiler would insert anyway. I keep every cast that narrows, such as float to int, or that picks an overload. That way the casts that remain carry meaning.

The same cleanup applies in other screens. LoadingScreen assigns TIPS_DISPLAY_TIME to the float tipDuration. DeckScreen multiplies FavoriteIndex by grid.cellWidth. HeroEnchantConfirm applies an `as MergeEnchantItems` to the result of GetMergeEnchantItems. The last one is only redundant if that method already returns MergeEnchantItems. Otherwise removing `as` would either fail to compile or change null-on-mismatch into something different, so I confirm the return type first.

Nothing here should change at runtime, so a test would mainly pin down equivalence. For a few representative period and remaining-time pairs, it should check that the progress value passed to UpdateProgress is unchanged. It should check that the camera destination for a given building size and position is unchanged. It should also check that the move time is still limited to the squared distance when that distance is smaller than AgeEvolveCameraMoveTime. A clean compile with no new overload warnings is the other check.